Semi-professional tumble dryers that use the DOP, DOP2_HDR or DOP2_MBUS protocols are not recognised by this device check in the model extensions. Semi-professional washing machines and dishwashers of the same kind are recognised. The dryers should be treated the same way, so they get the behaviour the check enables.

The extension method in Torrito.Core.Model.Extensions returns true when the device type is in a set of types and the device also speaks DOP, DOP2_HDR or DOP2_MBUS. The set includes TumbleDryer, Semi_Professional_Dishwasher and Semi_Professional_WashingMachine. However, Semi_Professional_WashingMachine appears twice in a row. The duplicate adds nothing, and Semi_Professional_TumbleDryer is never tested. This is almost certainly a copy-paste slip. The pattern already pairs the plain washing machine and tumble dryer with semi-professional variants, so the dryer variant is clearly the one meant. A dryer of that type on a qualifying protocol therefore gets false today.

The fix is to replace the second washing-machine comparison with Semi_Professional_TumbleDryer. The protocol part of the condition stays as it is. I would rather not rewrite the whole condition as a set lookup here, because that is a larger change than the bug needs. A test should check three cases. A Semi_Professional_TumbleDryer on each listed protocol returns true. The same device on an unlisted protocol returns false. The semi-professional washing machine still returns true. I should also look at whether callers of this method need anything more for dryers.